Anonymizing a Leica slide does not blank its label image, so the patient details on the label survive anonymization. The Anonymizer should also find the frames of a Leica label and blank them, as it does for other formats. Otherwise anonymized slides still leak identifying data.

For Leica slides the constructor currently builds the image layers and adds the channels, but it records nothing in `this.wu`, the list of byte chunks that the Anonymizer overwrites. So the label image a directory carries is never blanked. To fix this, each label's frames need to go into `wu` as `ByteChunk`s. For that I need the DICOM layer to expose its frame offsets and lengths and its compression, so I am adding `Frames` and `Compression` to it. I am doing it the way TiffWsi and Czi now do it rather than blanking through the layer's own reader.

The edge cases are directories that have no label, and a label object that is also one of some directory's `Layers`. I skip the latter so that the slide pyramid is never blanked by mistake. JPEG frames are marked `JpegImage` and any other frames `ColoredImage`. A test should anonymize a Leica slide that has a label and check two things: the barcode image comes out a single colour, and the slide tiles stay unchanged.